The print-scale panel misbehaves when the sliders are combined. After stretching the model with the Z slider and then the XY slider, going back to the XYZ slider should not carry the Z stretch along. The reset button should also restore the stored model scale exactly. Users need predictable scaling before printing.

The print-scale test already moves the XYZ slider, switches to the Z-only slider, moves it, then switches to the XY slider and resets. The Z slider is now treated like a drag: its first change only records where the drag started. So a single jump to 0.4 would no longer stretch anything, and I set 0.39 first so that 0.4 is a real move. After the XY step I click XYBtn to return to the XYZ slider and set it to 1. That slider's onChange probably scales from a remembered baseline, and it must not keep the earlier Z stretch, so the test has to reach that path.

The reset has a related ordering problem. The button currently writes InitApp.ModelScale to the model and then sets the three sliders back to LanralorPublic.originalSlider. The visible slider's onChange then moves the scale again. I set the sliders first and restore the scale last, before resetPosition. The checks after reset should pin down that the restored scale survives the slider writes.